The association comparison report gets two things wrong. When only the child or only the parent side differs, the role it shows is the association's client or supplier name, not the role name. It also flags a Generalization mismatch only when the OM association is composite. Reports should show role names and flag every case where the ERwin relationship is a generalization and the OM one is not.

In the role-writing block, the ChildDiffOnly branch takes omAssociation.ClientName and the ParentDiffOnly branch takes omAssociation.SupplierName. Those are the names of the ends, not the roles, so the "writing role" output carries the wrong text. The fix is to read ClientRoleName and SupplierRoleName in those two branches. The fallback through getRelationItemInfo with code 12 stays as it is; I should check that it returns role information and not end names, but I am not changing it. The empty-string check after it still applies, so I need to confirm the RoleName properties return "" rather than null, or Equals would throw.

The aggregate check requires dmAssociation.ElementType == 6 together with omAssociation.Composite. That only catches generalizations set against identifying, composite associations and misses every other non-generalization on the OM side. The accurate condition is that the OM association's ElementType is not 6. I prefer this to adding more flag checks because it states exactly what the Generalization item reports. Tests should cover a child-only and a parent-only difference reporting role names, and a non-composite, non-generalization OM association against an ERwin generalization producing the difference item.